The download progress tracking for album photos is wrong today. When only some of the requested photos have URLs, the transfer job is sized to every requested ID. And when the target folder check fails, monitoring state is still set up for a download that never starts. Progress should count only the downloads that actually run.

In the first download path, InitDownloadTranJonManage is called with photoIDList.Count before the loop that fills URLList and photoIDInList. Any photo that does not make it into URLList still counts toward the expected total, so the transfer manager probably waits for items that never arrive or shows wrong progress. If URLList ends up empty, the manager is initialised for work that never happens. I am moving the call inside the URLList.Count > 0 branch and passing URLList.Count, which is the number of requests PrepareDownloadMonitorData and PrepareDownloadRequestData actually build.

In DownLoadPhotoFromAlbum, InitDownloadJobMonitor and InitDownloadTranJonManage run before NetAlbumDownloadHelperBase.DownloadTagetPath(folderPath). When that check fails the method returns, but the monitor and counters have already been reset. Moving both calls after the check makes an early return leave the monitor and counters as they were. A test should check two things: a photo list with some unresolvable IDs sets the expected count to the resolved number, and a failed target-path check leaves monitor state unchanged.